Three places in CoreGame that put a shirt-number texture on a player or opponent first build a throwaway `new Texture()` and then overwrite it at once with the texture from Resources. That extra object is pointless and clutters the code. Unity may also object to constructing a bare Texture. Each spot should just load the number texture straight away, and what appears on the shirts should stay the same.

In the number-assignment code and in ChoosePlayerSingle and ChooseOponentSingle, `aux` is declared as `new Texture()`. On the next statement it is reassigned to `Resources.Load("Textures/Numbers/" + ...) as Texture2D`. The first object is never used. It is only allocated and dropped. Texture is a Unity engine object meant to be created through a concrete subclass, so calling its constructor directly is probably wrong as well as useless. The fix is to declare `aux` and assign it from `Resources.Load` in one statement. I keep the `Texture` type and the `as Texture2D` cast so that the code that uses `aux` on the materials gets the same value it gets today.

One edge case: if the resource is missing, or is not a Texture2D, `aux` becomes null. That already happens now, because the reassignment replaces the constructed object anyway, so behaviour does not change. The material loops that follow are untouched. No other file needs to change. A useful check is that each kind of player still shows the correct number on the shirt after spawning. It is also worth confirming that no warning about creating a Texture shows up anymore, if one appeared before.